The preferences list still formats temperature values as if they were old "goal" temperatures stored in Fahrenheit. Presets now hold absolute and relative temperature setpoints stored in Celsius, so the list shows wrong numbers. For example, a preset with an absolute setpoint of 23 °C and a relative offset of -5/6 °C, viewed with Fahrenheit as the preferred unit, should read "73.5" and "-1.5", and its fan speed should still read "67". The list should show setpoints in the user's chosen unit so that saved presets can be trusted.

The list-item builder flattens each modification's items into strings. It special-cases `PreferenceModificationEnum.GoalTemperature` and `GoalH20Temperature`. For both it converts the value from Fahrenheit to `PersistenceManager.Instance.PreferedTemperatureUnit` and formats it with 0.5 arguments, and the last flag differs between the two cases. The modification enum now has `TemperatureSetpoint` and `TemperatureSetpointRelative` instead; the image converter still switches on `TemperatureSetpointHeating` and `TemperatureSetpointCooling`. Stored setpoint values are also in Celsius, so converting from Fahrenheit is wrong on two counts.

The structure of the code already fits the new model. The absolute setpoint takes `false` for conversion and formatting, so it gets a full offset conversion. The relative setpoint takes `true`, so probably only the scale is applied and no 32-degree offset. I'll keep those two branches and their flags, rename the enum members they match, change the source unit to `TemperatureUnitEnum.Celsius`, and update the doc summary and inline comment. I won't merge the branches, because the flag is what separates absolute from relative. Every other modification type still uses ToString, which is why the fan speed prints "67".

A test should add a preset with a 23.0 absolute item, a -5/6 relative item and a fan item of 67, with the preferred unit set to Fahrenheit. It should assert that the list shows "73.5", "-1.5" and "67". The -5/6 °C offset becomes -1.5 °F, which checks that no offset is applied to the relative value. The test should also restore the user's preferred unit and delete the preset afterward. I still need to check any other code that uses the old enum names.